When two work-time intervals overlap and one of them leaves its cycle-time and stop thresholds unset, the generated OEE segment should still carry the longest cycle time, production stop threshold and optimal cycle time of the other interval. This needs a test that pins it down.

RSOEEIntervalGenerator.GenerateOEEIntervals combines the PreparedCalculationIntervals of a PreparedProductionDataItem into segments. When two intervals cover the same span, both with HasWorkTime set, it has to settle on one value each for LongestCycleTime, ProductionStopThreshold and OptimalCycleTime. The risk is that an interval whose thresholds are left at their defaults overrides the configured values, through last-wins ordering or a minimum. That would silently zero out stop detection and the cycle-time goal. The existing tests check produced-unit figures, so this combination probably is not pinned down yet, and I still need to check how the generator merges these fields.

I'll limit this to a regression test and keep the generator as it is. The test puts the configured interval first and the unset one second, both spanning 08:00 to 10:00 on the same day, so a last-wins merge would fail. It calls .Single() to confirm the identical spans produce exactly one segment. It then asserts 70, 120 and 50 on that segment. If the generator turns out to get this wrong, the test makes that visible.